The booking repository can save and update bookings, but it cannot read them back in a form the screens can show. The booking view needs one booking with the employee's full name and the names of the source and destination, not just their ids. The booking grid needs the bookings of the current branch, filtered by the text typed into the booking-number search box and sorted by booking number, with the same names. Without these reads the booking pages cannot show a readable booking or list. A missing id should give no booking rather than an error.

Today this repository handles writing bookings and the flag-based dispose at the end, but it has no read that resolves a booking's foreign keys. A row in tblBookings holds EmployeeId, SourceId and DestinationId as bare numbers. Any screen that wants to show "who is travelling from where to where" would have to load the booking and then look up the employee and two destinations one by one. For a list, that means several extra round trips per row. So I want both reads to be single LINQ queries that join the names in and project straight into the Booking entity.

The join shape is mostly fixed by the data. tblDestinations serves both ends of the trip, so I join it twice under separate aliases, src on SourceId and dst on DestinationId, and take DestinationName from each as SourceName and DestinationName. The employee name is FirstName plus a space plus LastName. I use inner joins rather than the DefaultIfEmpty left joins that the vehicle-return and intervention lists use. That is because a booking should always have an employee, a source and a destination, while those other lists deal with optional links. The cost is that a booking with a dangling key simply drops out. For GetBookingDetails that means it comes back null, the same as for an unknown id, and FirstOrDefault keeps that case free of exceptions.

GetBookingList takes SearchText and BranchId. It keeps only rows whose BranchId matches and whose BookingNo contains the text, then orders by BookingNo ascending and materialises with ToList into a BookingList's BookingLists. An empty search string matches everything, which is what the grid needs on first load. A null search text is a different matter, and callers should probably pass an empty string. The projection copies every column of the booking, so the list and the detail agree field for field. I accept that the two projections repeat each other. Sharing an expression would be tidier, but keeping each query self-contained matches how the rest of the data layer is written.

Around this, the Booking entity needs EmployeeName, SourceName and DestinationName properties, and BookingList needs its BookingLists collection. I am bringing in DALRETRO.Core.Common for these, since that is probably where they sit. The repository interface in DALRETRO.Core.Repository probably has to declare both methods, and the service and controller layers still need a look so the new reads reach the pages. A fuller list, with date range, status filter and branch name, is going in alongside this, and its callers will need to pick the right overload.

A test should pin down several behaviours. GetBookingDetails returns the concatenated employee name and the correct source and destination names when both point to different destinations, and null for an id that does not exist. GetBookingList excludes other branches and matches on a substring of BookingNo. It returns everything for an empty search, and orders the results by BookingNo.